The PF list export test checks that the DXF it writes is well-formed, but that check lives only inside that one test. A new test for exporting the map extract (EMP) to DXF needs the same check on its output. Both tests should run the same structural validation, so the rules cannot drift apart between them.

Right now the ElencoPFTest export test reads the DXF itself. It trims every line and pairs them into group code and value. It asserts an even line count, that the only section names under code "2" are HEADER then ENTITIES, that there are exactly two ENDSEC entries under code "0", and that the last value is EOF. After that it counts POINT entities and reads the text values. The EstrattoTest export test needs that same parsing and those same assertions for every radio button choice it tries. Copying the block there would leave two versions to keep in step.

So I am moving it into a public function, CoppieDXF, in the shared Avvio module. It runs the assertions and returns the list of pairs, so callers go straight on to their own counts. Asserting inside the helper is fine, because a malformed file should fail whichever test reads it. This test then only calls it, and its POINT and text checks stay as they are.